When the cache trims itself back down to its size limit outside of an insert, it never evicts an entry whose key equals the key type's default value (for example 0 for integer keys). So such an entry can stay cached while trimming leaves the cache over its limit. A trim should treat every entry the same. Only the entry being inserted at that moment should be protected from eviction. Also, whether that entry is protected should not depend on the configured size limit.

EvictOver walks the entries and removes them until _currentSize is at or below the limit. It skips an entry whose key equals `keep`. Whether it skips is decided by `limit > 0`, and that mixes up two things. The insert path passes the real key along with MaxCacheSizeBytes. The two other callers pass `default` as the key: one with -1, probably a full clear, and one with MaxCacheSizeBytes, a trim. In the trim case the limit is positive, so the default key gets compared, and an entry keyed by default(TKey) is quietly spared. In the other direction, if MaxCacheSizeBytes is 0 or negative, the insert path stops protecting the value it has just stored.

I could compare `keep` against default(TKey) instead. That would still fail to protect a real key that happens to equal the default. So I'll have each caller state its intent with an explicit boolean, hasKeep. The insert path passes true. The clear and trim callers pass false. The loop skips an entry only when hasKeep is set and the comparer matches. The clear path behaves as before, because its -1 limit already disabled the skip. One edge case still applies: if a single kept entry is larger than the limit, the loop skips it and finishes with the cache still over the limit.

Tests should cover four cases. First, a trim with an int-keyed cache evicts the entry with key 0 when that entry is oldest. Second, a clear removes everything, including that key. Third, an insert evicts older entries and not the new one. Fourth, an insert with the limit set to 0 now keeps the newly stored entry, which changes the current behaviour for that setting.